Some local variables in the battle attribute code have names that are unclear or misleading. Examples are `apiiAttr` for the attribute id looked up in `monster_traits`, and `eqiPhyAtk` for the parent entity's physical attack used to derive a summon's HP. Readers cannot tell what these values hold. Rename them to describe their contents, without changing any behaviour.

In the attribute-building loop, the key of `m` is turned into a string named `apiiAttr`. When `unitConfig.monster_traits` contains that key, the matching trait becomes `baseValue`. In the summon branch, the parent entity's total `phy_atk` is read into `eqiPhyAtk`. The summon's base HP is then `hp_base_value` plus that attack times `hp_ratio`, divided by 1000. Neither name says what the value is, so I'll call them `attrIdKey` and `parentPhyAtk`.

This is a rename only. Each new name is declared and used inside its own block, so it can't clash with or shadow anything outside it. The `ContainsKey` check, the lookup, and the `IntMath.Divide` expression stay the same apart from the identifier. The same cleanup is going through other battle files with names like `isRight`, `fzzb`/`djzz` and `yellayCrit`, so it makes sense to do all of them together.

No new test logic is needed. The existing behaviour should hold: monster trait lookup by attribute id, and summon HP calculated from the parent's attack. Checking that the project compiles and that existing battle results are unchanged is enough.